The SDK integration layer no longer builds against the updated business and consolle libraries. Some calls pass by-reference arguments where the library now expects output parameters. The import of an e-invoice now also returns the supplier's tax code. And the bus-cloning helper returns a different type. The SDK wrappers need to compile and behave as before with the new library signatures.

Right now the manual e-invoice import wrapper calls ClsFE_Consolle.GetDocFatturaElettronicaImportManuale with a fixed chain of ref arguments. The library signature now takes an extra by-reference string for the supplier's tax code (codice fiscale prestatore), right after oggettoFile. The wrapper's own public signature should stay as it is. So I declare a local codiceFiscalePrestatore next to the other local strings and pass it by ref in that position. Callers of the wrapper don't need the value yet, so it stays local.

In the automatic-filing version update, I store the result of SetBusSalvataggioClone in a ClsBusSalvataggio variable. The helper now yields ClsInfoBus, which other files in this SDK already use for it. AggiornamentoVersioneFascicolazioneAutomatica now takes MsgError as out instead of ref, so I change both the declared type and the argument modifier. The outer method keeps MsgError as ref. Passing a ref parameter as out is legal. The catch is that the callee must always assign it, so any message it held on entry is lost. I should check that no caller relies on a preset message. Other files need the same ref-to-out changes, and a build plus a smoke test of import and versioning would pin the result down.